A few distributions return plain kurtosis, meaning the fourth central moment over sigma^4, while the rest of the library returns excess kurtosis. Callers comparing or plugging in values get results that are off by 3. These distributions should report excess kurtosis like the others, so the values are comparable.

The kurtosis method here expands the fourth central moment from the raw moments via GetMoment(2), GetMoment(3) and GetMoment(4) and the mean. It divides by the fourth power of the standard deviation from GetVariance and returns that. Its own comment says no 3 is subtracted and that this is not the excess form. That is the inconsistency: the value comes back 3 higher than the excess kurtosis other distributions report. Another distribution's formula has the same fault, adding 3 to its closed form. I am keeping the raw-moment expansion and only subtracting 3 at the end. Rederiving a closed form is not needed, and the comment should now say it is the excess form.

Every kurtosis override probably needs checking for the same pattern. A test should pin the reported value to 3 less than the fourth central moment over sigma^4. Where a closed form exists, it should compare against a known excess kurtosis; for a symmetric reference case it might check the known value directly.